When receiving an internal protocol dispatch and choosing a different document type in the form on Mono, the screen reloads itself over and over and then fails to draw properly. The form and its content end up at an empty size. Choosing another type should load that type once, redraw the form at its content's size with the view filling it, and save the document with the chosen type.

The position-change handler returns early only when no entry is picked or the document panel is hidden. Otherwise it calls Carregar with the type fetched by the entry's Id. On Mono, Carregar binds the list again, and that raises PositionChanged for the type it has just loaded, which starts another reload. I will skip the reload when the entry's Id matches _tipoDocumento.Id. That still lets a real change of type through. The other way would be to detach the handler during binding, but that means touching Carregar's binding code, and the Id check is enough.

The resize code sets Size and ParentForm.Size to Size.Empty. Mono passes that empty size to X, gets BadValue, and the window never paints. I will give the form its PreferredSize instead, which matches what AutoSize would do. I will then set the view's Size to ParentForm.ClientSize, because Mono leaves the docked view at its empty height. The test should pick another type, check that the open form's ClientSize equals its control's Size, click OK, and confirm the saved document has the chosen type's Id.